The VOIPCERT wrapper class overrides equality, but its GetHashCode still falls back to the base object hash. Two instances that compare equal can therefore land in different buckets, so hash-based collections such as dictionaries and sets misbehave. The hash code should follow the same field values that define equality.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The class sits next to an equality override, and the contract says equal objects must produce equal hashes. Using these objects as dictionary keys, in a HashSet, or in LINQ Distinct probably breaks today. I'll compute the hash from the fields of the wrapped _VOIPCERT struct: the VOIPCERT_BXNL/BXN, CMDL/CMD, PVL/PV and MSGL/MSG pairs, plus ID, RmrLabel and RmrType. I'll mix them with the usual 17/31 multiply-add inside an unchecked block so overflow just wraps.

I still need to check that Equals compares exactly this set of fields. If it compares fewer, the hash has to drop the extras. I also need to confirm none of these members can be null. If any is a reference type that can be null, calling GetHashCode on it will throw, and it would need a null guard. A test should create two separately built instances with identical field values and assert that Equals is true and that the hash codes match. A second test should check that changing one field usually changes the hash.